When a coroutine is stopped with CoroutineManager.Stop, anything yielding on it never resumes. It hangs as if the stopped coroutine were still running. A stopped coroutine should count as finished, so coroutines waiting on it continue on the next frames.

Stop only adds the coroutine to _coroutinesToRemove. On the next update each one is taken out of _coroutines, and that is all. The deferral exists so a coroutine can stop itself mid-run. A coroutine that yields on another CoroutineEx probably waits until that one reports IsDone. IsDone probably depends on the CoroutineEx's own list of pending waits. Removal leaves that list untouched, so the stopped coroutine never looks done and its waiters hang. My fix keeps the deferral and, at the same point where each entry is removed, calls a new ClearCoroutines on the CoroutineEx to empty its pending waits. I use a null-conditional call in case a null was passed to Stop. I also update the Stop doc comment to say the stopped coroutine then counts as done.

A test should start a long-running inner coroutine and an outer one that yields on it. Then it stops the inner one. It should check that the outer coroutine resumes within a few frames and that inner.IsDone is true. I still need to confirm that IsDone really derives from that list.